When the user switches to another drawing while a grip hand-off is still pending, that hand-off stays armed. It can then fire in the newly active drawing against object ids from the old one. Switching drawings should cancel any pending grip selection cleanly.

DocChanged currently turns off pEventsActiveInternal and finalizes the object-id collection, then rebinds pAcadDoc and pAcadDocDB to the new MdiActiveDocument. It does not touch the deferred grip mechanism. That mechanism hooks setObjsUnderlayingGripped_EventHandler onto the editor's EnteringQuiescentState, tracks it with psetObjsUnderlayingGripped_EventHandler_IsSet, and keeps the ids in pObjsToGrip. If a drawing switch happens in between, the handler stays attached to the old editor and the ids stay around. The flag stays True, so the next real request probably skips attaching to the new editor.

The fix is to undo all three before pAcadDocED is reassigned, while it still refers to the old editor. I remove the handler there, guarded for Nothing, then clear the flag and empty pObjsToGrip. I don't try to carry the ids over, because they belong to the old database and cannot be used in the new one. I still need to check that the handler itself resets the same state, so both paths agree. A test should start a grip request, switch documents before the quiescent state is reached, and confirm that nothing gets gripped in either drawing and that a later request in the new drawing works.